Activity notes do not keep their sport type reliably. A note whose type is Walk is treated as unset: it is never written, so after saving and loading it comes back with whatever the reader uses as the default. Merging another note that says Walk leaves the target's type unchanged. Other activity messages have the same problem, and one of them uses Run as its "unset" type instead of Walk. The default sport type should be the same everywhere, matching what a freshly read or empty message actually holds, so that Walk notes round-trip correctly.

In ActivityNote, the hash, WriteTo, CalculateSize and MergeFrom all compare Type against SportTypeProtoEnum.Walk and skip the field when it matches. That only works if Walk is the value a missing field reads back as. Under proto3 that value is the enum's zero entry. Since the sibling messages are being moved to Soccer as well, the zero value is probably Soccer, and I still need to confirm that in the enum definition. If it is, the code is wrong in two ways. A real Walk is dropped on write and read back as Soccer. An explicit Soccer is written even though it is the default. MergeFrom has the matching problem: a Walk in the source can never overwrite the target.

The fix is to make Soccer the skip value in all four checks, and to update the summary comment so it names Soccer. The four checks have to change together. Hash and Equals must agree. CalculateSize must match what WriteTo actually emits, or serialization breaks. Remapping Walk to something else during read or write would just hide the mismatch rather than fix it. The same edit is needed in ActivityDetail and ActivityRecord, and in the message that uses Run, so that every user of SportTypeProtoEnum agrees. Other files change too, and I should search for any remaining comparisons against Walk or Run.

One edge case: bytes stored earlier never contain a tag for Walk notes, so those records read back as Soccer. This change cannot recover them, and that needs noting. Tests should cover a few things. A note with Type Walk must round-trip as Walk. A note with Type Soccer must produce no tag 40 bytes and must match the size of an empty note. Merging a Walk source must overwrite the target's type, while merging a Soccer source must leave it alone. Two equal notes must produce equal hashes.